A plan's settings cannot store which owner groups' productions it shows activities for, and they cannot store what its cast comparison looks at. Users have to set both again every time. The plan should keep both values like its other settings, such as subscriptions and the cast-check switch.

The plan settings class in Jalbeno.DataClasses.Plan holds simple serializable properties: a list of subscription names, booleans like UsePressfilter and DisableCastCheck, fonts, and so on. It has nothing for owner groups or for the cast comparison type. Elsewhere, code creates possible casts by a CastComparisionType, and the activity filter can be narrowed by owner groups. A plan therefore has to store these choices to reuse them. I add OwnerGroups as a List<string> of tree node names, which matches how Subscriptions is stored. Names suit the tree views, whereas the export's filter settings use int primary keys. I also add a CastComparisionType property.

I initialize the list to an empty list so that older stored settings deserialize without a null. An empty list should probably mean all owner groups, as with the tree selections. The enum falls back to its default value, whichever member that is. The code that reads the plan settings into the filter and the cast comparison still needs wiring and a check. A test should round-trip both properties through serialization and load older data with neither present.